Typing a non-numeric value such as a minus sign or letters into the sweep-count field of the dungeon sweep start panel makes validation throw. Such input should be handled like an empty field, falling back to a count of 1, so the panel keeps working.

Right now SDCountValid only replaces an empty mTxtNum.Text with "1". After that it calls int.Parse on the raw text. The comment there already admits that int.Parse throws on text like "-" or letters and that IsNumber is not used. So any non-digit input escapes as an exception instead of being corrected. The parse goes into int before short on purpose, so that a large value like "999" can be clamped to GetMaxFBSD rather than overflowing a short. That part should stay as it is.

The simplest fix is to widen the existing empty check so it also catches text that fails IsNumber, and to reset it to "1" the same way. I prefer this to wrapping the parse in a try/catch or switching to int.TryParse, because IsNumber already exists in the class and keeps the fallback in one place. I still need to confirm what IsNumber accepts: it should reject a lone minus sign and letters, and accept plain digits. I also need to check how it treats values too long for int, since int.Parse would still throw on those. I'll update the comment to match. A test should show that "-", "abc" and "" all become 1, and that "999" is clamped to the maximum.